When an arena is placed away from the world origin, robots shooting each other either do the wrong damage or miss. Armor hit resolution should match what happens in an arena at the origin. Only then can several training arenas be laid out side by side.

When a robot fires, the armor plate it hits is found by passing the enemy's position to DamageInfoToArmor. Today that position is transform.localPosition, in both AgentDecision and AgentControl. The shooter's side probably works in world space. In an arena whose root sits at the origin, local and world positions are the same, so the bug never shows up. Once the arena root is moved, the plate positions are off by the arena's offset and the wrong plate, or no plate, gets hit. The fix is to pass transform.position instead. I could instead convert the shooter into local space, but that would touch more code than switching the target to world space. I should still check that nothing else inside DamageInfoToArmor assumes local coordinates.

The AgentDecision test already runs through cases of enemy x, heading and expected damage. I'll add a fourth case that repeats the first one, 240 x and 270 heading for a front-plate hit at 1f × 1. Before that case I'll move arena.root to (1000, 0, −600), and the earlier cases stay at the origin. The test should show that the damage is the same at the offset. The AgentControl test gets the same two-shot treatment.